The adapter classes in CIRComm mix two styles for members inherited from the base adapter. Some lines reach SocketComm and CommInfo through an explicit `this.` qualifier, while neighbouring lines in the same method use the bare names. The 2613 adapter is one example: its retmsg assignments already read SocketComm.RetMsg without the qualifier, but the other accesses keep it. The adapters should use one convention, unqualified member access, with no change in behaviour. That makes them easier to read and to compare side by side, and it keeps reviews focused on real protocol changes.

In the 2613 adapter, GetRemotoRecvInfo first calls the base method. It then branches on SocketComm.RetCode. On success it sets XYM to success, copies RetMsg, and stores the raw RecvBody unparsed in flowinfo. On failed or nodata it sets the matching XYM and copies RetMsg. Any other code becomes noloadflow with RetMsg copied. The send side builds the request from svrid, appid, flowid, archiveName and uniqueid, puts a '|' after each field, and passes the result to SocketComm.SetSendMsg with 2613. None of that logic is the problem. The problem is that `this.SocketComm` and `this.CommInfo` sit next to the bare `SocketComm.RetMsg` and `SocketComm.RetCode`, sometimes on the same line.

I am dropping the `this.` qualifier, not adding it everywhere, because the unqualified form is already what these files use in places. CommInfo.mRecvInfo….clear() in the sibling adapters and the RetMsg reads in this one are examples. It also reads more cleanly. I will not touch the calls to local helper methods such as this.getZalteVexDayReportMain in the 1640 adapter. That would widen the change beyond member access to SocketComm and CommInfo, so those `this.` calls stay as they are.

The one edge case that matters is name resolution. Dropping `this.` is only behaviour-preserving if no local variable or parameter named SocketComm or CommInfo shadows the member in these methods. The bare uses already in the same bodies probably mean it resolves to the same member. Even so, I will check each method I touch, including the send-side method whose signature I am not looking at closely. The branching on RetCode, the order of the checks, the field order and '|' separators in the request, and the 2613 message number all stay exactly as they are.

The same cleanup has to be applied to the other adapters so the convention is uniform: 1639, 1640, 1621, 1123 and the rest. Each needs the same shadowing check. I must not reorder or fix anything else while I am in there, such as the partial-entry behaviour in 1621 or the bare `== 0` comparison in 1123. Those are separate concerns and should not ride along with a style change.

For tests, the aim is to pin behaviour that must not move. For 2613, a success reply should leave flowinfo equal to RecvBody and XYM equal to success. Failed and nodata codes should map to their own XYM values, and an unknown code should map to noloadflow, with retmsg copied in every case. On the send side, given known field values, the string passed to SetSendMsg should be the five fields each followed by '|', with message number 2613. Similar round-trip checks on the sibling adapters would catch any slip made while editing them.